Building the clickable list in the scene description looks up each object's MonoBehaviour twice: once to check it exists and again to inspect its type. I want this written as a single lookup per object that yields exactly the same list of clickable object names.

Right now the `clickable` filter calls `o.GetComponent<MonoBehaviour>()` once for the null check and again to get its type and look for an `OnMouseDown` method. That means two component lookups per object and a condition split over two lines. I can fold this into one expression with the null-conditional operator. If the component is missing, the whole chain gives null, which compares equal to null and drops the object, just as the `&&` short-circuit does now. I keep the `.Select(o => o.name).ToList()` tail as it is, and I leave the `fields` and `shown` queries alone.

One caveat needs a look. `?.` skips Unity's overloaded null check, so a "fake null" component (destroyed, or missing in the editor) would have `GetType()` called on it instead of being filtered out. That is probably harmless here, because only the type is read, but I should confirm it.

A test should cover three cases: objects with no MonoBehaviour are left out, objects whose behaviour has no `OnMouseDown` are left out, and objects that define it are listed, in the original order.